A SetAngle node with no relative object logs an error and leaves the target unrotated. The relative object should be optional: a scene leaves its name empty, and then the node should set Angle as the target's absolute local rotation.

Right now the node resolves TargetObject and RelativeObject by name and bails out with the error log if either one is null. So the branch that applies Angle as an absolute local rotation can never run. The comment even admits the else branch is dead. Scenes that leave RelativeObjectName empty probably resolve to null, and they get an error and no rotation. That defeats the point of having an absolute mode at all. The fix is to require only TargetObject in the guard and let the existing RelativeObject check choose between adding to the current rotation and setting it outright. I'm not adding a new mode flag, because the null-relative case already expresses the intent. I'll keep the error message as it is and update the comments so they describe both paths.

A test should build a target whose local Y rotation starts at 30. It sets RelativeObjectName to an empty string and Angle to (0,90,0), runs the tree, and asserts that Y ends at 90, not 120. That confirms the absolute path is taken.